Menus have no way to hold several screens at once and show only one of them, and there is no text entry control. A login or registration screen cannot be built: players cannot tap a field, type an email or a masked password, move between fields with Tab, or confirm with Return. What is wanted is screens placed in named slots, where one slot is shown at a time and keys reach only that slot's screen. Detaching must clean the screens up. Editable single-line fields should also be available, including a masked password variant, and they should raise change and confirm notifications.

The UI layer has nodes, screens and tap handling, and the existing tests already exercise screen creation and taps. Nothing lets several menu views live side by side with only one taking input. There is also no control that takes typed text. So I need a slot-based view manager and an editable field, and I need tests in this file that pin down how both behave.

For the views, I give each slot its own render group node and show exactly one group with SetActive. The alternative is for every view to check whether it is the current slot before handling a key. That spreads the rule across every screen and is easy to forget. Deactivating the other groups means input never reaches hidden views at all. The manager attaches a view by creating it under its slot's group and calling OnAttachView. It detaches by first removing the view from its dictionary and then calling OnDetachView, so a view that removes itself in that callback does not disturb the bookkeeping. DetachAllViews walks over a copy of the keys for the same reason. Destroyed views can leave null entries, so Views and GetViewInSlot filter them out.

For text entry, a tap starts editing, and only one field per focus group edits at a time. StartEditing ends the editing of any other field in the same group, or of every other field when the group is 0. It iterates over a copy of the static field list because ending an edit raises events that might create or destroy fields. Text is capped at the maximum length. DisplayText shows the placeholder while the text is empty. The password variant overrides DisplayText to show asterisks and turns autocorrection off. On destroy, a field leaves the static list and clears UIRender.FocusControl if it held the focus.

The edge cases I care about are these. Typing more than the limit must truncate rather than reject the whole input. Each step of typing should raise TextChanged once with the resulting text. Tab should ask to switch controls rather than insert anything. Ending an edit must report a keyboard rect of height 0. The visible keyboard is KEYBOARD_HEIGHT of the screen from the bottom, so its top lands at 432 on what is probably a 720-high test screen.

The first test should pin the view flow. Attaching to TopLeft and TopRight gives Views in slot order, and GetSlotByView and Slot agree. A key pressed while TopLeft is shown reaches only the first view. After SwitchToView(TopRight) the next key reaches only the second. Detaching everything calls OnDetachView on both, resets Slot to INVALID, empties TopRight, and leaves a single view.

The second test should pin the field flow. It uses a login field with a limit of 5 starting at "a", and a password field, both in the screen's focus group. Typing gives "abcde", and Backspace gives "abcd". Tab hands editing to the password field through ControlSwitchRequested and stops the login field with the keyboard hidden. "pw" followed by Return confirms "pw", displays "**" and ends editing. Other menu code that needs these controls will probably have to be checked separately.